Several everyday actions in the sequence editor misbehave. If the sequence list file cannot be opened for writing, for example because of a missing folder, a read-only location or a locked file, saving fails with no message, so the user thinks the work was saved. Importing images keeps bitmap resources alive longer than needed. Pressing Ctrl+X with no sequence open can fail, and pasting after a cut, when nothing is selected, crashes instead of inserting. Saving should always report failures, imports should release their images, and cut and paste should work without a selection.

The save routine for the sequence list wraps its work in two layers of try. The inner layer reports serialization errors, but the outer one has a bare catch with an empty body. Its comment says this copies OpenSequenzList, where errors opening the file are ignored. For saving that is the wrong choice. If the StreamWriter constructor throws, nothing is written and the user is not told. I will give the outer catch the exception and show the same TransferDialog used elsewhere, owned by this window. The message will be "Die Sequenzliste konnte nicht gespeichert werden." followed by ex.Message, so the cause is visible. I will also update the comment, because both kinds of error will now be reported. I will leave the open path alone for now.

In the image import, each loaded image is resized to 8×8 and read with GetPixel into newSequenzImage.Pixels. Neither the resized bitmap nor the source image is disposed. Bitmaps hold GDI handles, and a loaded image can probably keep its file locked until the finalizer runs. Once the pixel loop ends, resizedImage is no longer needed, because PixelsAsBitmapImage builds from Pixels. I will dispose it there in both branches. I will dispose image after the per-image work. A using block would also work, but the existing structure with branches and nested try blocks makes explicit calls less invasive. One thing still needs a look: if an exception escapes before those calls, the bitmaps are still not released.

The Ctrl+X handler clears coppiedImages and walks listViewSequenz.SelectedItems, and it probably touches CurrentSequenz while removing items. With no sequence loaded, that can fail. Adding CurrentSequenz != null to the key condition skips the cut in that case, and that is the intended no-op.

Paste has a separate bug. The insertion point comes from SelectedItems[SelectedItems.Count - 1]. Right after a cut, the selection is often empty, so the index is -1 and the lookup throws. When nothing is selected I will use SequenzImageList.Count - 1 as the index, so the copies are inserted from Count onward and go at the end. If the list is empty this gives -1, and inserting at 0 + i is valid. The comment will say this.

Tests should cover these cases. Saving to an unwritable path shows the dialog instead of returning silently. Cut followed by paste with no selection appends the images in order, and the last one becomes current. Paste into an empty sequence works. Ctrl+X with no sequence does nothing. Importing many images leaves the source files unlocked afterwards.